The system variable edit dialog no longer builds against the HomegearLib version the project now references. Its checks on the variable type still use the old enumeration member names (T_VOID, T_STRING, T_BOOL, T_INTEGER, T_FLOAT) of RPC.RPCVariableType. The library now calls these rpcVoid, rpcString, rpcBoolean, rpcInteger and rpcFloat. The dialog should compile again and behave exactly as before: the same type label, the same input control, the same validation messages and the same rules for when it may close. Without this the tool cannot be built, and nobody can edit system variables.

Today frm_SysVarEdit keeps the variable type in mSysVarType, which defaults to T_VOID. When the form loads, a Select Case on that type sets the type label to "String", "Boolean", "Integer" or "Float". It also shows either tbNewValue or combBoolean, fills in the current value and sets focus. In FormClosing it first sets e.Cancel = True, then walks an If/ElseIf chain over the same four types. Each branch stores mNewValue and clears the cancel flag. For integers and floats, IsNumeric is checked first, and the branch shows a message box and exits if the check fails. All of this logic is fine. The problem is only that every reference to RPC.RPCVariableType uses member names the library no longer has.

The fix is to use the library's current names in every place: rpcVoid for the default, and rpcString, rpcBoolean, rpcInteger and rpcFloat in both the Select Case and the closing chain. I could also add local constants or aliases that map the old names onto the new ones. I could even compare the underlying integer values. Either would hide the library's naming and could quietly break if the values ever change. A direct rename keeps the code readable and close to the library, so I'll do that. I need to check that each mapping is exact, especially that the boolean member is rpcBoolean and not a shorter form. A wrong pairing would either fail to compile or send a type to the wrong branch.

The edge cases stay as they are. A type that none of the branches handles, including the rpcVoid default, still leaves e.Cancel set to True. As the comment says, such a dialog only closes through Cancel. Booleans still turn combBoolean.SelectedIndex = 0 into a Boolean, because index 0 holds "true" in the designer's item list. Integers and floats still reject input that is not numeric. I'm not changing any of this.

Other code in the project probably uses the old member names too. Callers that set this dialog's type from a system variable's value, and any place that builds or reads RPC values, need a look and the same rename. Otherwise the build will still fail somewhere else.

A test should open the dialog for each of the four types and check the label text and which input control is visible. It should confirm NewValue after accepting: a String for text, a Boolean for the combo, and a number for the integer and float cases. Entering text that is not a number for an integer should bring up "Ungültige Ganzzahl / Invalid Integer Value" and keep the form open. The same goes for the float message. The UI-thread helper being added alongside this can probably drive the modal dialog and answer the message box.